The document-numbering code decides between monthly, yearly and custom numbering by comparing the mode against bare numbers 1, 2 and 3. Nobody reading it can tell which number means which scheme without hunting elsewhere, and a mistyped value would go unnoticed. The checks should use the named numbering modes the project already has, with numbering behaviour left exactly as it is.

Right now the number-building logic branches on `numeracja == 1 || numeracja == 2` for the counter path, adds the MONTH condition only when it is 1, formats "kolejny / rok" when it is 2, and goes to the per-period custom path when it is 3. From the branches, 1 is monthly, 2 is yearly and 3 is the custom format. The named values in `RodzajNumeracji` (Miesieczna, Roczna, Wlasna) already express this, so I switch each comparison to the matching name. I am not changing the SQL conditions, the fallback to the stored start value `Kolejny.1` when there are no headers, or the formatting.

The risk is purely in the mapping. Miesieczna, Roczna and Wlasna must be exactly 1, 2 and 3, and the type of `numeracja` must compare cleanly against them. Both are worth checking in their declarations before I touch anything. If the values were reordered, monthly and yearly numbering would quietly swap. A test should build a number for each mode on a fixed issue date and confirm the monthly filter, the yearly "n / rok" format and the custom path produce the same results as before. It should also cover the case with no headers at all.